The object description line calls GetComponent again and again for the same component. For the size readout that is RectTransform twice, and for the morph readout MegaMorph twice more. That is noisy to read and does needless lookups. I want each component fetched once per readout, with the printed text staying exactly the same.

This method builds the `shown` string by testing `go.GetComponent<X>() != null` and then calling `GetComponent<X>()` again for each value it prints. The size readout fetches the RectTransform twice, once for `sizeDelta.x` and once for `sizeDelta.y`. The morph readout fetches MegaMorph twice, for `animate` and `animtime`. Each of those is a repeated lookup, and the lines are long and hard to scan. I'll put each of these branches in a block that grabs the value into a local first: the `sizeDelta` Vector2 in one, the MegaMorph component in the other. Then I'll build the same text from that local. The null check itself still calls GetComponent. I could fold it into one `var x = ...; if (x != null)` pattern, but I'm keeping the existing shape so the change stays small.

The output must not change. The format strings stay the same: "F0" for size, "F2" for time, and "animating" or "still". The Camera branch calls GetComponent only once after the null check, for `fieldOfView`. It is left alone in this step. A test should compare the description string for objects with and without these components against the current output.